On Olympus recorders there is no way to read or rename the device's voice folders. The names stored on the recorder's folder table cannot be reached, so users cannot see them or set their own labels. Folder names should be readable and writable. A recorder that has no folder table must keep working, with no name returned and nothing written.

The device class already holds a folderTableInfo object, probably obtained through the folder-name interface of the interop layer, which indexes names by folder number. Nothing exposes it to callers, though. I am adding a getter that returns folderTableInfo[folder] and a setter that assigns the name and then calls Flush so it reaches the recorder. Both take a volume argument to match the shape of the other volume-level calls. The table itself is indexed only by folder, so volume is only traced. I am documenting that so callers do not expect names to be kept per volume.

A recorder may not support a folder table, so folderTableInfo can be null. In that case the getter returns null and the setter does nothing, which is better than throwing. Both follow the file's existing Start/Stop trace pattern inside try/finally. I am not range-checking folder against the recorder's maximum folder count. A bad index is left to the COM object, which still needs a look. Tests should check that a null table gives null and makes the setter a no-op, and that a set is flushed and then read back.